The security permission and system-object type enumerations in the data model have been renamed, so the export code that generates create, update and delete actions for entities no longer builds. The action generator has to use the current permission and object-type names while producing exactly the same actions as before: same code names, GUIDs, display labels, system flags and ids. Getting this wrong would either break the build or quietly change how generated applications gate and label their CRUD actions.

Right now the generator yields up to three CUDActionExport items per entity. Each is guarded by CanAddCUDAction with a SecurityPermission value (Insert, Update or Delete) and tagged with a SysObjectType (CUDCreate, CUDUpdate or CUDDelete). The model now calls the create permission SecurityPermission.Create, and the action types are CreateAction, UpdateAction and DeleteAction. The export service is moving the same way, for example from ExecuteRead to Read when deciding whether to emit the OData controller. So the cause is plain: this file still refers to enum members that no longer exist.

I'll only swap the identifiers. Insert becomes Create in the create guard. Update and Delete keep their names and stay as they are. The three action type arguments move to the new names. Everything else stays the same: the "Create", "Update" and "Delete" code names, the GUIDs from the export, the string.Format labels built from the CommonResources strings and DisplayName, IsSystem, and objectKeys.GetNextId(). I could add aliases in the enum to keep the old names alive, but that would leave two names for one concept, and the rest of the codebase is already adopting the new ones.

What I still need to check is whether the renamed members keep their underlying numeric values. Object types end up in the domain initialization script and the permission tables, so a changed value would alter generated data even though this file looks unchanged. A test should export an entity with each permission combination and check that the action count, order, type, GUID and display name match what the generator produced before the rename.